Stock lookups from the POS server always go to the branch set for this machine. When selling from an auxiliary counter (辅柜机), cashiers cannot see how much stock that counter's warehouse holds. We need a way to ask the server for an item's stock in a chosen warehouse. Existing calls that target this machine's warehouse must behave exactly as they do now.

Today GetSerStockNumFZ builds a jxc_stockmoreParam from the item, color and size ids. It always sets branch_no to SysPara.StockNo, so every caller gets this machine's warehouse. I could write a second method that copies the request building with a different branch. That would duplicate the softid setup, the server call and the logging in the catch. Instead I will add an optional stockNo parameter that defaults to an empty string. When it is null or empty the method falls back to SysPara.StockNo. Existing three-argument callers then compile and behave the same.

For the auxiliary-counter case I will add a short overload GetSerStockNumFZ(item_id, stockNo) that passes 0 for color_id and cm_id. That should mean "item as a whole". I still need to check that the server treats 0 that way and not as a literal color or size. Its (int, string) signature is distinct from the existing one, so overload resolution stays clean. A test should show two things. An empty or null stockNo still sends SysPara.StockNo. A given stockNo is sent as branch_no, with color and size set to 0 in the short form.